The challenge-level ("trial") button on the level-select screen no longer builds. The shared services it relies on now use new names: localization lookup, label text setting, build parameters, level database, audio playback and theme settings. The button still calls the old names, so the menu scene breaks. Please bring the button in line with the current interfaces without changing what it does. It should still show the play text, the challenge number, the star countdown with its fill, the fill and unlock sounds, and the unlock into the level. Other menu scripts are being moved over at the same time.

The button's enable path assigns a fill material from BuildParameters and later writes a cutoff into it. Setup builds the play label from two localized keys, "Menu_Play" and "Challenge_level_name", joined by a newline. It also writes the challenge number for the pack and level into a label and sets the inactive "button_trial_inactive" sprite. The star count starts at starsToNextChallengeLevel plus newStars and counts down one star at a time, playing a fill sound indexed by displayedStars minus targetStars. When the count lands exactly on zero it plays an unlock sound. Clicking loads the level file only when starsToNextChallengeLevel is zero or below and the lookup returns a non-empty name.

None of that logic is wrong. The problem is that every outside call goes through a name that has been renamed. Localization.instance.Get is now LocalizationSettings.GetText, and ShadowLabel-style SetStr is now SetText. GetChallengeLevelNumber is now levelIndexInCurrentPack, GetLevelFileName is now GetLevel, AudioManager's PlaySound is now PlayOneShot, and ThemeSelect.GetThemeSettings is now GetThemeSet. LevelIcon, LevelSelect and LevelManager are moving to the same names, so this file has to follow or the project won't compile.

I am doing a straight one-to-one swap of each call and leaving the control flow, comparisons and comments alone. I could wrap the old names in shims on the shared classes and leave this file untouched. That would keep two vocabularies alive while the other scripts are already using the new one directly, so shims would only add noise. The one substitution I want to check is the material. The call becomes BuildParameters.instance.getHeaderMaterial(), but the comment above it still calls it the trial fill material. That name is unclear to me. Before relying on it, I should confirm it returns the same fill material that UpdateFill writes a cutoff into, and that each enable still gets its own instance.

For edge cases, GetLevel must still return a string that can be null or empty, because the click path uses string.IsNullOrEmpty on it. PlayOneShot must still accept a null first argument and a clip from sfxSet.trialButtonFill or trialButtonUnlocked. In LevelManager it returns an AudioSource, and here the result is ignored, which is fine. The fill-sound index is unchanged, so a targetStars above displayedStars would still produce a negative index, as it does today. levelIndexInCurrentPack takes pack and level explicitly, just as LevelIcon calls it, so the displayed number should not depend on which pack is currently selected.

For verification, the scene has to compile first. Then, on a pack with a challenge level, the button should show the localized two-line play text and the same challenge number that LevelIcon shows for that level. The star count should start at the combined total and tick down with the fill tracking it. A fill sound should play on the first tick, and the unlock sound and particles should fire when the count reaches zero. Clicking after that should load the level named by GetLevel.